The shape-path type the renderers use for borders, outlines, markers and icons is hard to work with because its namespace, type and most of its drawing methods have unclear names. Code that draws a rectangle border side by side, closes a path or builds an ellipse gives no hint of what it does without looking up each call. The type and its common operations (adding a line segment, closing a path, rounded and plain rectangles, ellipses, polygons, smooth curves, line-point adjustment) should have descriptive names across every caller. Nothing drawn on screen should change.

This method strokes the outline of a rectangle, and the `sides` value decides which edges to draw. When `sides` is `Position.FillHorizontal` it strokes the left and right edges as two separate two-point paths. When it is `Position.FillVertical` it does the same for the top and bottom. If one side is missing, which it learns from the `i5Q` checks `wqR9`, `VqRU`, `YqRL` and `JqRo`, it builds one open path in clockwise order and adds a segment for each side that is present. Otherwise it builds a closed five-point path around all four corners. Every one of these branches goes through `rrKI` from the `urKD` namespace. The same type calls `PnMp` for each segment and `RnMC` to close the path. Reading the branches means remembering what those names stand for.

The need here is about naming only. The drawing logic is correct. The comment about clockwise order warns that reordering segments breaks the joins between sides, and I keep that order exactly. I rename the namespace to `ShapeGeometry` and the type to `ShapePath`. In this file `PnMp` becomes `LineTo` and `RnMC` becomes `ClosePath`. Across the renderers, `onan` becomes `RoundedRectangle`, `Tna7` becomes `PlainRectangle`, `LnMV` becomes `Ellipse`, `TnMH` becomes `EllipseBy`, `pnMb` becomes `SmoothCurveTo`, the static `wnMP` becomes `Polygon` and `AnMv` becomes `AdaptLinePoints`. `Snas` is not part of this pass and keeps its name.

I could shorten the call sites to plain `ShapePath` now that the file imports `ShapeGeometry`. I write the fully qualified `ShapeGeometry.ShapePath` instead. The other renderers already qualify the type at each use, so this stays consistent with them. It may also avoid clashes with other imported namespaces, though I would need to check whether any actually declare a `ShapePath`. I rename in place rather than adding wrapper methods with the new names next to the old ones. Wrappers would leave two spellings for every operation and would keep the unclear names alive.

The branches themselves do not change: the same constructors (an `srxh` point array, or a null `prKz?` padding with `BoxModel.BorderBox`), the same corner accessors on `outline`, and the same `canvas.yF5q` stroke call. The "all sides" case still repeats `OFWM()` as the fifth point and still closes the path, so closing behaviour stays the same. The rename has to be complete everywhere in the project. That includes the list parameters in the canvas interface methods (`KFQF`, `GI1U`, `aF5G`, `GFQl`), the single-shape overloads `yF5q` and `kFQ9`, `FillTransformed`, `DrawRectangleOutline`, the icon drawing in `hOX`, and the generic arguments to `B2eT`. Files I have not opened probably reference the old names too, and they need a project-wide search before I call this done.

Reflection or serialization keyed on the old type name would not be caught by the compiler. I should search for string uses of `rrKI` or `urKD` before finishing. Local variables that happen to be named `rrKI` or `rrKI2` are left as they are, since they only collide textually and still compile.

For tests, a clean build is the first check that no reference was missed. Beyond that, rendering should produce identical output for each `sides` case: both fill modes, each single missing side, and the full rectangle, ideally compared pixel-for-pixel against output captured beforehand. The folder, plus and magnifier icons, the marker ellipse and the bottom-border line should also render unchanged.